The shell window scale preference is stored under a key named after the viewport extent, and the inertia setting under a key called just "Inertia". Neither name matches the property it holds, so the stored preferences are confusing to read. They also risk clashing with whatever the viewport extent key is meant for. The default CSV culture is written as Culture.UserCulture, which should be Culture.Local. Each preference should be saved and read back under a key that names the setting it holds, and the CSV culture default should use the proper local-culture value.

Right now Save writes the shell window scale under PreferenceKeys.ViewportExtent, and Initialize reads it back from that same key and multiplies by 100. A comment says this, so the round trip works, but the value sits under a key whose name points to something else. IsInertiaEnabled has the same kind of mismatch: it goes through PreferenceKeys.Inertia in both Save and Initialize. CsvCultureLocal defaults to Culture.UserCulture in both Reset and Initialize, while the rest of the code probably expects Culture.Local.

I want each key to match its property: ShellWindowScale and IsInertiaEnabled. I will change Save and Initialize together so every write and its read use the same key. Otherwise a value saved under one key would come back as the default from the other. I will also rewrite the comment in Save so it names the new key and keeps the note about the factor of 100. I could keep the old keys and just explain them in comments, but that leaves the ViewportExtent key overloaded. If anything else uses ViewportExtent for a real viewport extent, the two would overwrite each other. That is a good enough reason to split them.

The PreferenceKeys definitions need the new ShellWindowScale and IsInertiaEnabled entries, and I need to check whether ViewportExtent and Inertia are still used anywhere else before I remove or keep them. The Culture type must expose Local; if UserCulture is being renamed, every use of it needs updating. There is an edge case for existing users. Values already stored under the old keys will no longer be read, so scale falls back to 1.0 (shown as 100) and inertia to false. I should decide whether a one-time migration is worth it. For a window scale and a toggle, resetting to defaults is probably acceptable, but I will note it. The clamp in Save that caps shellWindowScale at 4.0 does not change.

A test should set ShellWindowScale, IsInertiaEnabled and CsvCultureLocal, call Save, build a fresh instance, and check that the same values come back, including the ×100 scaling. It should also check that Reset and a first start with no stored values both give Culture.Local, and that the scale preference no longer writes to the ViewportExtent key.